When choosing a cover image from the Accueil screen, the file dialog's "Images" filter lists only the upper-case patterns for BMP, JPG, JPEG, GIF, PNG and TIFF. Images whose extensions are lower-case should also be matched by that filter, so users don't have to switch to "All files" to pick a normal picture.

The OpenFileDialog1 filter in Accueil has two entries. The "Images" entry matches only *.BMP, *.JPG, *.JPEG, *.GIF, *.PNG and *.TIFF, and the other is "All files (*.*)". The initial directory comes from GetSetting under "ValvoTix"/"ListItem"/"CHIM", with a default under LocalApplicationData\MesLivres\Livres. Most image files carry lower-case extensions. The aim is for these to appear under the Images entry, so the filter's pattern list needs to cover them too.

I'll keep the change small. I'll append the lower-case versions of the same six extensions to the pattern side of the Images entry. I'll leave the visible description text and the "All files" entry as they are, so the dropdown looks the same to users. Windows file dialog matching is usually case-insensitive, so the extra patterns are probably redundant in some environments, but listing them does no harm. Mixed-case names such as .Jpg still depend on that behaviour. Other file dialogs in the project probably use similar filters and may need the same treatment, which still needs a look. A manual check should confirm that a folder with .jpg and .png files shows them under Images.